Concurrent calls to Select on the shared Query instance can return the wrong rows: one call's command info and keys get overwritten by another thread's call mid-flight. Parallel lookups through the BLL singletons must each get their own correct results.

Query<T,U> exposes one static TheInstance per T,U pair, and Select keeps per-call state in fields. PrepareCommandText sets _type, _cmdInfo and _keys, and GetCollection then reads them. With two threads in Select at once, the second can overwrite _keys or _cmdInfo between the first thread's prepare and collect steps, so the first caller gets rows for someone else's key. The existing doc comment already admits this.

The cleaner fix would pass the state through as locals or parameters, but the fields are probably read by other members too, so that refactor is wider and riskier. Instead I'll put the prepare-and-collect pair under a private lock object per instance, which serialises Select calls on that instance. The cost is lost parallelism, which I accept for a small DAL. Any other entry points that touch these fields still need a look. I'll update the doc comment to match. A test should run many Employee selects in parallel with rotating ids and assert that each call gets the name for its own id.